Shutting down or disposing the Gantt solver throws a NullReferenceException when the solver or UI background task was never started, or when the token source does not exist yet. Teardown should finish cleanly in that state, so that closing or cancelling early does not crash.

Right now the shutdown path quits the solver queue and cancels the solver. It then reads m_SolverTask.Status to decide whether to wait. Next it calls m_TokenSource.Cancel(), sets m_Mse, and reads m_UiTask.Status before waiting on it and clearing the queue. Each of those three fields is probably assigned only when the background work starts. If that start never happened, the first Status read throws. That exception is a NullReferenceException, not an AggregateException, so the existing catch does not handle it and the rest of the cleanup is skipped.

I'll guard each use with a null check: wait on the solver task only if it exists and is running, cancel the token source only if it exists, and wait on the UI task only if it exists and is running. I am not making the fields non-null up front, because creating tasks or token sources just for teardown would be wrong. m_Solver and m_Mse are still used directly, and whether they can be null needs a look. A test should dispose a never-started solver and expect no exception and a cleared queue.